When zeroing unpaid hours is switched off, the branch that clears a previous zero actual so the forecast applies again can fail or misbehave on rows where actual hours are null. It should simply skip those rows and treat them as having no zero actual.

The else-if branch currently reads the actual hours through a column lookup keyed by a localized name, RotaText.Local.Get().ActualHours, and then calls Equals(0f) on the result. For a row whose actual-hours cell is null, that indexer probably returns DBNull, so the comparison never matches. It also depends on the localized text lining up with the column name, which is fragile. The row is typed, since row.ActualHours and row.ForecastHours are already used just above, so I'll use the typed accessor instead. The typed getter probably throws on null, so I'll guard it with IsActualHoursNull() before calling it.

Null rows then fall through, the same as rows with a non-zero actual or unpaid rows. The ZERO_UNPAID_HOURS and isUnpaid conditions stay as they are. A test should cover four cases with the option off: a paid row with a null actual must not throw or enter the branch, a paid row with a zero actual must enter it, and a zero actual on an unpaid row or a non-zero actual must leave it alone.